The menu command identifiers describe the same work-item operations in different ways depending on where they are used. The work-item grid's context menu says "Activity…", the ribbon says "AddWorkItem"/"EditWorkItem", and task commands use another mix ("ProjectAdd", "ResumeTask", "StartNowTask"). Nobody can tell whether two names mean the same command, and this already gets in the way of keeping ribbon and context-menu behaviour in step. I want one consistent vocabulary, named after the work item or task being acted on, used by every menu that binds commands, with no change in what each menu item does.

In the menu-setup method of this work-item view, a context object gets `this.adapterWorkItems` as its `WorkItemSelectionProvider`. Then nineteen `ctx.Update` calls tie `MenuCommandId` values to tool strip items. Those items include the new, modify and delete entries (single and several), duplicate to yesterday and today, start-same-task, restart, copy to clipboard, modify task, three separators, and previous/next period navigation. Every identifier this method uses today carries an "Activity" prefix or sits under "WorkItem" (`ActivityAdd`, `ActivityAddLastDay`, `ActivityModifySeveral`, `WorkItemCopyToClipboard`, `ActivityFilterTimePrevious`, and so on).

The trouble is that the enum has no single naming scheme. The ribbon binds the same idea of "new work item today" through `AddWorkItem`. Task commands are split between `ProjectAdd`/`ProjectEdit` on the ribbon and `AddTask`/`OpenTask`/`StartNowTask` in the task tree menu. Expanding or collapsing the chooser tree is plain `ExpandAll`/`CollapseAll`. The names grew up per screen, so it is not obvious which command a menu item maps to, or whether the ribbon and a context menu share one command. I am moving to one vocabulary: verb plus object, such as `NewWorkItem`, `NewWorkItemDate`, `NewWorkItemCont`, `ModifyWorkItem(s)`, `DeleteWorkItem(s)`, `DuplicateWorkItem`, `DuplicateWorkItemToday`, `StartSameTask(Cont)`, `RestartWorkItem`, `CopyWorkItemsToClipboard` and `ModifyTaskFromWorkItem`. Separators become `GroupWiDuplicate`, `GroupWiModifyTask` and `GroupWiStart`, and the period navigation becomes `GotoPeriodPrev`/`GotoPeriodNext`.

I am renaming and mapping one to one rather than adding aliases or a translation layer. Aliases would keep both vocabularies alive, and the point is that only one remains. Where two screens really mean the same action, they should meet on one member, and the ribbon's tasks page will then bind `NewWorkItem`, `NewWorkItemCont` and `NewWorkItemDate` just like this grid does. Some operations keep distinct identifiers where the host differs: the ribbon's modify button goes to `ModifyWorkItemRibbon` and the project page's edit goes to `ModifyTaskRibbon`, while this grid uses `ModifyWorkItem` and the task tree uses `ModifyTask`. I am keeping that split on purpose and not folding them together, because the ribbon variant may well be enabled or handled differently.

Each tool strip item here must still point at a command with the same meaning. The separators need care: they are bound like commands so they can be hidden together with their group, and if one lands on the wrong group, a stray separator shows up. I also need to check whether any `MenuCommandId` values are stored or compared as integers, for example in saved shortcuts or settings. If so, the numeric values have to stay put even though the names change.

The rename reaches well past this file. The ribbon form, the task chooser dialog and the task tree form all call `Update` with the old names and have to move in step. Code nearby is renamed in the same spirit: `TaskSelectionType.Task`/`Root` become `RegularTask`/`RootTask`; `TaskTreeVisibility` moves to `All`, `Regular` and `FirstHidden`, which changes the `CorrectTreeVisibility` check and the designer defaults; and the chooser gains a using for `Soldetix.Auriga.Bs.Core`. Whatever defines the command handlers and the enum itself also has to follow, which I still need to track down across the solution.

For tests, the useful checks are these. A build with no leftover old names. For each bound item in this grid, the visibility and enabled state for a given work-item selection should match what it was before. The same holds for the ribbon's tasks page, now that it shares `NewWorkItem*` with this menu. Separators should hide and show with their groups, and period navigation should still move backward and forward.